A few service files declare their `Errors` type alias inside the namespace block, while every other alias sits with the file's top-level using directives. We want all aliases declared at the top of the file. `Errors` must still resolve to the contracts error enums, and the SDK must keep building cleanly.

Right now `ProfileService` declares `using Errors = PRILALIO.SDK.Contracts.Enums.Errors.NotFound;` inside `namespace PRILALIO.SDK.Internal.Service.Profile`, and its other aliases (`GetProfileResult`, `GetProfileInternalResult`) sit at the top. `ThirdPartyService` and `NintendoSwitchService` do the same thing. The nesting probably isn't arbitrary. An alias inside the namespace block is found before the enclosing namespaces are searched, so it beats the sibling namespace `PRILALIO.SDK.Internal.Errors`. At file level, that namespace would probably shadow the alias for code under `PRILALIO.SDK.Internal`, and `Errors.` references would bind to the wrong thing.

So I'm removing that namespace rather than keeping the nesting workaround. `ModsCacheError` looks like its only member. It belongs with the Mods service, so I'm moving it to `PRILALIO.SDK.Internal.Service.Mods` and dropping the `using PRILALIO.SDK.Internal.Errors;` lines from the Mods files. I still need to search for any other type or file using that namespace. The real test is a clean build. Every `Errors.` member access in these services should resolve to the contracts enums, and `ModsCacheError` should still be found where it is constructed.